In the report-building code, the three straight-line bearing objects sent to the report are held in local variables named s1, s2 and s3. Those names say nothing about which bearing is which. The tie point bearing also reuses the access point's azimuth and distance, which makes the objects easy to confuse when wiring them to the report fields. I want the locals to read clearly as the access point, reference point and tie point bearings. The report output must stay exactly the same.

The method builds three StraightLineBearingToIpc instances from the navigation record and assigns them, further down, to StraightLineBearingAccessPtToIpc, StraightLineBearingReferencePtToIpc and StraightLineBearingTiePtToIpc. The first and third both take AccessPointToIpcAzimuth and AccessPointToIpcDistance. The existing comment explains that the tie point one differs by applying the plot-centre magnetic declination, while the access point one uses 0. With names like s1 and s3, a reader has to cross-check initializers to tell them apart. That is exactly where an accidental swap would go unnoticed. The assignment site, which sits many lines below the declarations, gives no help either.

I'll rename them to accessPointBearing, referencePointBearing and tiePointBearing to match the report properties they feed. I'll update the three uses in the object initializer to match. Pulling these out into a helper or factory is an option the repetition suggests. But it would change structure for little gain, and the differing declination handling would need a parameter anyway. A straight rename keeps the risk at zero.

Nothing else should change. Field values, the declination comment and the order of assignments all stay as they are. These are method locals, so no other file references them. Behaviour is identical, so no new test is strictly needed. If one already exists for report generation, it should still pass. A useful pin would be asserting that the tie point bearing carries the plot-centre declination and the access point bearing carries 0, so a future swap gets caught.